For TP585-family printers (TP585, TP585L, TP585i, TP585W, TP582L), the code page chosen and saved in the code page dialog does not come back when the dialog is reopened. For example, setting ABICOMP on a TP585 does not show ABICOMP the next time. VISCII, which the dialog offers on some models, also has no name that maps back to a number. The dialog should show whatever page was last set, on every model it serves, including VISCII. Otherwise users cannot tell what the printer is actually using.

GetCodeTableIndex_PPTII_A always maps through CODEPAGE_PPTII_A. That list's names belong to the PPTII-A with the newer font and use spellings like "PC3848(ABICOMP)", "WPC1258(Vietnamese)" and "VISCII". The TP585L models, however, show the CODEPAGE_ESC names in the dialog: "ABICOMP", "WPC1258", and so on. So a name picked in the dialog probably finds no match in CODEPAGE_PPTII_A, or finds the wrong one. The stored value and the value read back then disagree, and the reopened dialog cannot select the page the user set.

I don't want to rename the entries in CODEPAGE_PPTII_A. The new-font PPTII-A models really do display those names, and the same table serves them. Instead I'll add a parallel table with the same numbering and order as CODEPAGE_PPTII_A, spelled with the names the TP585L list shows. GetCodeTableIndex_PPTII_A will then pick a table by model. Models in GlobalConst.PPTII_A_COM_NewParameterSetting, matched with commas around ModelName as elsewhere, keep CODEPAGE_PPTII_A. Everyone else gets the ESC-named table. The new table has to match CODEPAGE_PPTII_A entry for entry, so I still need to count both lists to be sure they line up.

One edge case is duplicate names. "WPC1252" and "ISO8859-7(Greek)" each appear twice in the ESC spelling. A name-to-number lookup in M_MapCodePage will probably return the first match, so a printer reporting the second slot would show under the first slot's name. I'll check how M_MapCodePage resolves duplicates before relying on it.

VISCII is the second piece. FormCodeTableSetting appends a "VISCII:69" entry for the models allowed it, and that name has to map back to 69 through CODEPAGE_ESC. So it goes into CODEPAGE_ESC as the last row, after { 255, "Default" }. The risk is GetCodePageList, which builds the DALNERIX/HMA_T300 lists by taking every row but the last, on the assumption that "Default" is last. With VISCII appended, the old loop would keep "Default" and drop only VISCII. I'll take n as GetLength(0) - 1, so the existing n - 1 loop skips both trailing rows, and note in the doc comment that the list omits "Default" and VISCII. That also leaves the dialog fully in charge of which models see VISCII. The CODEPAGE_ESC summary needs a sentence saying why VISCII sits last.

In the constants file, IsbtnCodePageSetting_Read currently covers TP585L, the CodePageKey_322 models and the COM PPTII-A variants. That makes the dialog read via GS ( E even though those models write through their own keys. I'll set the list to the models whose writes go through SetCodeTable or ESC t: TP806L, TP809-F, TP-450E, PPTII-A(ETH) and PPTII-A(LPT). The others are read in FormCodeTableSetting's own branches from the keys they write. Those branches still need a look to confirm each one reads the key its write path stores.

The dialog round-trip test should become a theory. TP806L with WPC1253 covers the GS ( E path. TP585 with ABICOMP covers key 301 and the ESC-spelled table, since ABICOMP is exactly the spelling that diverges. Between the two dialogs the port should be closed, the way the main window closes it after each dialog, so the second read cannot lean on state left open by the first. It would also help to assert that GetCodePageList contains neither "Default" nor "VISCII:69".